The static helper that writes PDF content-stream operators has method names that say nothing about what they do. Calls like HideWindow or ExtractNetwork actually emit a bounding-box or coordinate transform or concatenate a matrix, so every reader of the form, page, glyph, SVG and stamp drawing code has to look inside the helper or trust nearby comments. The helper and its methods should carry names that describe the operators they write, with no change to the bytes any content stream gets.

Today this form-graphics class writes its first content through ConditionService.HideWindow, passing the stream, an origin, a width and height, and a trailing integer that is 0 here. The same call shows up in page setup with the page rotation, and in glyph setup with PdfClipMode.NewPath. The method that moves the origin up by Height and flips y calls ConditionService.ExtractNetwork twice with six matrix values, which is plainly a matrix concatenation. The bbox-based overload reads the four numbers from bbox and passes them to HideWindow. None of these names give any clue to what they do, and that is the whole problem. The logic is fine.

I'll rename both the helper and its methods in one go, to something like PdfOperatorWriter.WriteYFlipTransform and WriteConcatMatrix, rather than keep ConditionService and add descriptive forwarding aliases. Two names for each operator would keep the confusion alive and leave callers split between them. So every call site has to move. That means this class, the glyph and SVG renderers, the page's save/restore and crop-box setup, the optional-content begin/end, the stamp appearance builder and the shape-drawing methods. There are probably further files as well, and the compiler will find any I miss. Argument order and values stay exactly as they are, including the rotation or clip-mode last argument.

Since this should change no behaviour, the test to pin down is byte equality. A form, a page with a rotation and a crop box, a stamp appearance and a simple rectangle or line drawn with pen, brush, or both should each produce the same content-stream bytes before and after the rename. The matrix values emitted by the arc-splitting and rotation-matrix helpers should also stay the same.